Sensors that have no area assigned break the area views. When the alarm list or the sensor-state list is filtered to a specific area, such a sensor causes a failure instead of simply being left out. Per-area alarm counts also go stale when an alarming sensor has no area. Separately, if building the scheduled print report fails, for example because the database query throws, the print job stays stuck as "printing" and no later scheduled print happens. Sensors without an area should appear only under "all areas" and count toward no area, and a failed report should not block later prints.

Three places read `sensor.Area.AreaId` without checking `Area`. The first is the branch that adds a sensor to `AlarmShowingSensors` when `CurrentAlarmAreaId` is non-zero. The second is the equivalent branch against `CurrentStateAreaId` that feeds `SensorStateShowingSensorsAddByStateId`. The third is the loop that sets each `area.AlarmCount` from `AlarmSensors`. The comments already admit that these paths require a non-null `Area`. Once a sensor without an area exists, the filtered branches throw a null reference. In the count loop the surrounding try/catch hides the exception, so that area keeps its previous `AlarmCount`. A single area-less sensor in alarm therefore freezes the counts of every area it is compared against, because the `Where` throws on the first null it meets.

The fix I want is semantic, not defensive: a sensor with no area belongs to no filtered area. The id-0 "all areas" branches never read `Area` and stay as they are, so such sensors still show there. In the filtered branches I add `sensor.Area != null &&` before the id comparison. That makes them fall into the same path as a sensor from another area. In the count loop the same guard inside the lambda excludes them from every area's count, and the catch no longer swallows this case.

I considered a few alternatives. One is to give orphan sensors a placeholder `Area` with id 0. That would quietly match the "all areas" value, and it might collide with how other code interprets id 0, which I would have to check first. Another is to wrap each call site in try/catch. That keeps the stale-count behaviour and hides real errors. A third is to reject area-less sensors when they are loaded, but users plausibly have unassigned sensors that should still alarm and appear in the unfiltered views. An explicit null check is the smallest change that states the intended rule.

The print timer has a separate problem. `isPrinting` is set to true before the count query, the message query and the DataTable build, and it is reset only at the end. If any of those steps throws, `isPrinting` stays true forever, and the `!isPrinting` guard blocks every later print. I will put the query and table-building work in a try with `isPrinting = false` in a finally. I deliberately do not catch there. Where the exception ends up afterwards depends on the timer plumbing, and I don't want to hide it. Because the exception still propagates, `isPrinted = true` and the period reset after the block do not run on failure. A later tick that still satisfies `temp == GetIntervalMinutes()` can probably retry. The dispatched `PrintHelper.PrintDataTable` call already has its own logging catch, so it stays as it is. I also leave the known column-shift issue between `maps` and `ps` untouched, since it is outside this task.

I'll update the comments in each spot so they no longer say that `Area` must be set.

For tests, I want to cover a sensor with null `Area` under both area filters. With a non-zero filter it must be excluded without an exception, and with filter 0 it must be included. Its alarm state should leave every area's `AlarmCount` correct rather than stale. For printing, a repository that throws once should leave `isPrinting` false and `isPrinted` unset, so a subsequent eligible tick attempts the print again.